The data-type classes in SirFire3.AppEngine.DataTypes still reach the bit helpers through the old FAP namespace and import SirFire3.Hardware, which the project no longer builds against. The project should compile again with these classes using the shared utilities directly, while the flag packing and unpacking behaves exactly as before. The same reference cleanup is needed across the other data-type and report files.

This class's SetBitmap splits a byte into five flags, ExtintionFlag, ReleAlmFlag, AckFlag, ColorDisplayFlag and GenAlarmFlag, from bits 0 through 4 using FAP.Utils.IsBitSet. GetBitmap rebuilds the byte with FAP.Utils.GetByte. The file also imports SirFire3.Hardware. The FAP qualifier and the Hardware import no longer resolve, so the file doesn't compile. Elsewhere the helpers are being reached through SirFire3.Utils, pulled in with a static using, so the simplest fix is to call them as plain Utils.IsBitSet and Utils.GetByte. I want to avoid a fresh alias or a local copy of the helpers, because that would split the bit logic across two places.

I'll drop the SirFire3.Hardware using. I still need to confirm nothing else in the file depends on it, and that Utils resolves from inside SirFire3.AppEngine.DataTypes without some other Utils type shadowing it. The bit positions and argument order stay exactly as they are. A test should set each bit 0–4 alone and together, check that SetBitmap sets the matching flag, and check that GetBitmap gives back the same byte. The other data-type files get the same cleanup: drop the FAP qualifiers and the unused usings.